The Dal code has some clutter. Two using directives (System.Drawing.Imaging and System.Runtime.CompilerServices) are probably unused. The page-listing loop calls ToString() on regex group values that are already strings. Clean this up for readability, and keep the page list it builds exactly the same.

In the loop that builds the page list, each regex match supplies a part link in group 1 and link text in group 2. The code appends group 1 to LookupString(9184) and passes the result to GetCid. If GetCid returns an empty name, it falls back to group 2 run through NewC.ToGB2312. Both places call `.Value.ToString()`. `Group.Value` is already a string, so the ToString call does nothing and just adds noise. I'll drop it in both places. The string concatenation and the argument to ToGB2312 end up with the same values, so Av, Cid, PName, Name, Provinces and P all come out unchanged.

The imports System.Drawing.Imaging and System.Runtime.CompilerServices look unused here. I still need to confirm nothing else in the file uses types from them, which the build will show. The AV/BV helpers elsewhere get a similar small tidy-up of temporaries that are returned straight away. No behaviour changes, so a test should only pin down that a known page listing still gives the same cids, names and part numbers.